The camera-shake typewriter action names its local values confusingly. The value that becomes the shake duration is called a misspelled "strength", and the strength value is called "time", which contradicts the comments. The names should match what each parameter does, with behaviour unchanged, so readers don't misread or "fix" it wrongly.

Right now `DoAction` sets `strenghth` to 1 and `time` to 3. It reads the first action parameter into `strenghth` and the second into `time`, then calls `Camera.main.DOShakePosition(strenghth, time)`. The comments say the first argument reaches `DOShakePosition` as the duration and the second as the strength, so the behaviour is already right. The names are the problem: they are swapped, and one is misspelled. Someone trusting the names could swap the call arguments and break the documented example, where 0.5 and 2 shake for 0.5 seconds at strength 2.

I'll rename the two locals to `duration` and `strength` and keep the argument order as it is. I'm not reordering the parsing or the call to fit the old names, because the comments document the current order. The defaults of 1 and 3 and the `TryGetFloat` fallbacks stay paired the same way. A test should check that those parameters still give 0.5 seconds at strength 2, and that no parameters give duration 1 and strength 3.